The pre-auth flow in this utility no longer compiles because its calls to TryNavigateAsync use a parameter name that the navigation service does not accept. It should build again and still open the auth error page and the username view modally.

When PreAuthWidgetDetails is null, the code navigates to Pages.AuthModule.AuthErrorPage inside a NavigationPage. In an outer else branch it goes to the UsernameView. Both calls pass the modal flag by name as useModalNavigation: true. Parameter names are being changed or dropped across several service signatures at once, such as the pre-auth client call, link processing and the check-scan fetch. So this named argument probably no longer matches TryNavigateAsync.

I could pick a new name, but passing true by position ties the call only to the parameter's place, not its name, so a later rename cannot break it again. I still need to check that the second parameter of TryNavigateAsync really is the modal flag and is a bool. Otherwise true might silently bind to something else. A test should check that both paths still ask for modal navigation to the same routes.